A ResultAreaCollection does not say which table its records come from, so it cannot supply result area records the way the other record collections do. It should draw its records from the result areas table of its database. Its class summary should also describe what the collection holds.

Today ResultAreaCollection only has a constructor that passes the PlannerDatabase and RecordSelectCriteria straight to RecordCollectionBase. Its summary says only that it adds no members and that both arguments pass unchanged to BatchRecordSelectorBase. Nothing in the class ties it to a table. RecordCollectionBase probably expects each subclass to name its source table by overriding GetTable, and without that the collection cannot reach its records.

I'll override GetTable to return database.TableOf(DataSetBase.RecordType.ResultAreasTable). I resolve the table through the database on each call rather than caching it in the constructor, because that is the lookup the database already offers. When database is null the override returns null rather than throwing. I'm assuming a null result is something callers of GetTable can handle, and that still needs a look. I'll also rewrite the summary to describe the result areas that meet the criteria. A test should check that GetTable returns the result areas table for a real database and null when there is no database.